This is a small cleanup in the Duplicates work item and view code. There is leftover noise that makes the tab-closing logic harder to read. GetTabTitle stores its result in a temporary variable only to return it. CloseForm uses a PascalCase local name and a redundant cast when it passes the screening group type row. The duplicates grid check also has a pointless cast. Behaviour should stay exactly the same.

Today GetTabTitle builds the translated "Duplicates for screen group type: {0}" string into a local tabTitle and then returns it. Rows that are null produce an empty description. CloseForm calls GetTabTitle with `this.ScreeningGroupTypeRow as DataRow` and keeps the result in a local named TabTitle, which reads like a property. It then uses that as the key for Items.Get<DuplicatesView>. I want to return the formatted string directly and rename the local to tabTitle. I also want to drop the `as DataRow` and pass ScreeningGroupTypeRow as it is. That works if the property's type already converts to what GetTabTitle takes, which is probably true since it is a typed row, but the compiler will confirm it. The point that matters is that the lookup key must stay identical to the title the view was registered under. Dropping the cast must not change which overload is picked or how null is handled. I'll check for any GetTabTitle overloads.

The same kind of noise shows up in the duplicates view's remove-button check. There, `Selected.Rows[0] as UltraGridRow` is tested with `is UltraGridFilterRow`. The `is` test alone gives the same answer, so the `as` can go. Nothing here should change behaviour. A regression check is to open and close a duplicates tab for a real screening group type and confirm the right tab closes. I'd also confirm the remove button stays disabled when only the filter row is selected.